ImportSVG draws elliptical arcs that do not end where the path says. An arc that starts or ends between quarter points, such as a 60 degree pie slice, overshoots or falls short, so filled sectors get the wrong shape and area. Arcs should end exactly at their endpoints.

Right now the importer builds the ellipse and calls `ToNurbsCurve`. It forces the NURBS domain to 0..TwoPi and then trims with `TrimByAngle`, as if a parameter value were an angle. A rational NURBS circle or ellipse is not parameterised by angle, though. Parameter and angle agree only at the knots, which are the quarter points, and midway between them. Anywhere else between them the trim lands on the wrong point. That is why a 60 degree sector comes out wrong and leaves a gap or overlap before the closing `L` segment.

Instead I trim an `ArcCurve` built on a circle of radius aMajor in the same plane. Its parameter really is the angle, so `TrimByAngle` with sAng and eAng is exact. I then convert the result to NURBS and scale it by aMinor/aMajor along the plane's Y axis. That scale maps the circle onto the ellipse at the same eccentric angle, which is the angle the endpoint-to-centre conversion produces. This relies on the plane's X axis lying along the major axis, which I should check where plane is set up. For a circle the scale is 1. A null trim still falls back to a straight line. A test should import a non-quarter arc that closes into a pie and check the hatch area equals the exact sector area.